Pages that use SBWebYleTyypit cannot name the classification system types (normal versus building-element calculation) or the production library types (common, episodes, plant). These names should carry exactly the values that clsBtyypit defines, so that a library type stored or passed in a page's TYPE query means the same thing everywhere.

SBWebYleTyypit currently offers enums such as the database operation kinds, but it has nothing for a classification system's Tyyppi or for the letter library types. Pages that still expect those names under SBWebYleTyypit have nothing to resolve against. Meanwhile the start page builds its "&TYPE=" links from CInt of clsBtyypit.LetterLibraryType.Scheduling, Procurement and Budget. I will add two Short enums whose members are defined as the clsBtyypit values, enuNimikkeistoTyyppi.enuNormaali and enuRakennusosalaskelma, and Scheduling, Procurement and Budget. I will not give them literal numbers.

Aliasing keeps clsBtyypit as the only place the numbers live, which is the same approach MDBConst.TaskLibraryType and ProcurementOrSchedule take. A page that compares the TYPE query value against enuPRODTYPE_COMMON therefore agrees with the link the start page built. The Short base type assumes the clsBtyypit values fit in a Short, so I should confirm that. A test should check that each new member equals its clsBtyypit counterpart when cast to an integer.